When the game-over title sits under a canvas that is not at the world origin, its slide-in animation puts it in the wrong place horizontally. Its x keeps coming from the world position rather than the local one. The title should keep its own local x and only move vertically.

TextGameOver's OnUpdatePositionY sets rectTransform.localPosition to a Vector2 built from transform.position.x, which is a world coordinate, and the new y. Under a parent at the origin the two agree, so the current test passes. Under a real canvas, for example one at (240, 400, 0), the title's local x is overwritten with its own world x. Every tween update pushes it further sideways. The fix is to take x from rectTransform.localPosition.x so that only y changes. I am not adding an offset correction. The tween is only meant to touch y, so reading from the same space it writes to is the correct invariant.

The test should put the title under a "Canvas" GameObject moved away from the origin. It should then assert the whole local position, (0, 330, 0), not just y, so that a leaked world x fails the test. Assigning a Vector2 to localPosition also zeroes z, which the whole-vector comparison covers.